The error-parsing routine that turns Ruby build output into Visual Studio error-list entries uses the opaque local names `e` and `temp` for the error category and for the token popped after the line number. A reader has to trace every use to learn what each holds, and that makes this token-juggling code harder to review and maintain. I want those locals to have descriptive names. Behaviour must stay exactly the same.

Right now, after parsing the line number, the routine pops one token from m_errorTokens into `temp`. If that token is exactly "warning", it sets `e` to TaskErrorCategory.Warning, and otherwise to TaskErrorCategory.Error. If the file exists, the line is positive and `temp` is non-empty, it builds an ErrorTask from `temp` as the start of errorText, appends more via BuildErrorTask, and assigns `e` to ErrorCategory. Otherwise it pushes `temp`, lineToken and token back, in that order, so later reads see them in their original order. The logic is fine, but `temp` and `e` hide what the values mean. `e` in particular reads like an exception variable in C#.

I'm renaming `e` to `category` and `temp` to `messageToken`, which matches the existing lineToken naming. It's a pure rename: every use goes with it, including the "warning" comparison, the empty-string check, the errorText seed, the ErrorCategory assignment and the push-back in the else branch. I won't change logic such as the exact-match "warning" rule, because the comment marks it as deliberate and this is only about readability. Both names are locals, so nothing outside the method should need touching, though I'll check that neither name clashes with another local in the same method. Existing parsing tests should pass unchanged. A useful pin is one warning line, one error line, and one unparseable line whose tokens must come back in order.